The Help menu of the server's main window has no test coverage. Nothing checks that the client list shows the connected client, that the About item opens the About dialog, or that saving a support file stays disabled at the support level. Regressions there would go unnoticed.

The Srv harness already drives menu handlers through Srv.Click and answers modal forms through queued callbacks in srv.Run. It also records each shown form's caption and text in Shown. That string log can't tell me which form type appeared, so it is too weak to assert that the About item opened SfpAbout and not some message box. I'll add a shownLast field next to ui and set it at the point where a modal form is first marked answered. The test can then read it with srv.Get and use Assert.IsType.

The test clicks visKlienterToolStripMenuItem_Click, reads lstView's item texts, and expects exactly "inrX". That is probably the client the fixture connects. Next it clicks omToolStripMenuItem1_Click and closes the dialog. Finally it fires omToolStripMenuItem_DropDownOpening with no answer queued and asserts lagreSupportfilToolStripMenuItem is disabled. That last check pins down the menu state at the support level.